The Oracle utility layer fails against a real database. InsertReturningId builds its VALUES list with a doubled colon on every bind variable (::v0, ::v1), so Oracle rejects it. Each connection the utility opens for a command should be fresh, so that disposing it after the command does not affect anyone else. ExecuteCommandScalar should accept a single parameter directly, as the other command helpers do, without the caller building an array. The Oracle project also has to name the right LicenseUtility so it compiles. The goal is an Oracle backend that works end to end under the new tests.

Right now _openConnection checks that the engine is connected and then returns _engine.OpenConnection(). Every caller wraps the result in a using block, so the connection is disposed after each command. If OpenConnection hands back a shared or engine-owned connection, that disposal probably breaks later calls. GetNewConnection fits the using pattern better, because each command gets its own connection to open and dispose. I still need to confirm that GetNewConnection returns the connection already open, as callers expect.

The bigger bug is in InsertReturningId. The parameters it builds are already named with a leading colon (:v0, :v1), and the SQL builder adds another colon in front of each ParameterName. That produces "::v0" in the VALUES list. The old doc comment even records this as intended. I will use ParameterName as it is and correct the comment to show "(:v0, :v1) RETURNING ID INTO :NewRecordId". The Sage helper DynamicSqlInsertCommandV2 passes " Returning ID Into v_id" to ExecuteReturningId. It needs to use :NewRecordId instead, because that is the out parameter name this utility binds.

ExecuteCommandScalar currently takes an optional array that defaults to null. Changing it to a params array lets a caller pass a single CreateParameter result. Calls with no arguments still compile and receive an empty array rather than null, so the code that attaches parameters must handle an empty array; I should check it still does. Several Oracle files now need a LicenseUtility alias pointing to the SQLServer utilities, probably because the bare name no longer resolves on its own. The tests should cover three things: an insert followed by update, select and delete by the returned id; a scalar query with a single parameter; and running CreateUXSDTables twice in a row.